A click or key tap whose down and up events both land in the same frame gets lost. The press is dropped before any game code looks at input, so quick taps and fast clicks do not register. A tap shorter than a frame should read as pressed in that frame and as released in the next frame, like any slower press.

On key up and mouse button up, the event handler takes the key out of `HeldKeys` or the button out of `PressedButtons` at once. `BeginInputFrame` sets `ReleasedKeys` and `ReleasedButtons` to copies of what was held when the frame began. So when down and up both come in one event batch, the held state is gone before `Update` runs, and the pressed and released queries probably never see it. That copy also tells me which case I am in: if the key is not in `ReleasedKeys`, it went down this frame.

I use that check rather than adding separate tracking of presses. When the key was already held at frame start, I remove it right away as now. Otherwise I note it in a new per-window set, and `BeginInputFrame` applies it after taking the snapshot, so the next frame reports it as released. The same goes for mouse buttons, and `RenderTarget` needs the two sets plus the handling in `BeginInputFrame`. The test should push mouse down and mouse up before one frame. It should check that the button reads pressed and not released in that frame, then released in the next, while the existing key sequence behaves as it does now.